The food info screen and the dungeon play code use names that are defined nowhere. These include the order of the cutlery slots, the kinds and colours of damage, the kinds of floor object, the index numbers of the dungeon windows and balloons, and a few screen positions and ID lists. Several popup windows also need their own button and balloon numbers. Until these exist, that code cannot build. The project needs definitions whose values match how the window and balloon managers are set up, so these screens work as intended.

The shared constants class in the Game namespace ends with its existing regions. Nothing in it describes cutlery slots or dungeon play. Its only tie to this need is AreaIDNormalAreaStart, which I can reuse for the area list. Some values belong to a single class, such as the OK index passed to _manager.CloseWindow, the balloon and button kinds of WindowFoodInfo, and the cutlery seal that spans three slots. Those I define inside the class that uses them. The dungeon-wide values are shared across many files, so I add them to the constants class in a FoodInfo region and a DungeonPlay region, not in scattered local copies.

The enum order matters more than the names. WindowType and BalloonType are indices into managers, so each one's order, starting at 0 and ending in Max, has to match the order in which those managers register their prefabs. I still need to check that ordering. The cutlery EquipType (Knife, Fork, Spoon) is read the same way, and its Max gives a slot count of three. DamageType, DamageColorType and FloorObjectManagerType start with None = 0, so a zero-filled default means "nothing".

The HP-gauge and kept-item positions return Vector3.zero. Effects aimed at them will start at the origin of the effect layer until the real layout positions are checked. week10ShowMonsterIDs is empty, so no monster shows the tenfold-weakness display. newSettingHelpAreaIDs holds only the first normal area. Both arrays are built anew on each access, which avoids callers mutating shared state but allocates each time. A test should confirm that everything builds. It should also check that each manager-index enum's Max equals the number of entries its manager registers, and that the cutlery slot count agrees with the three-slot seal.